The validator accepts an invoice file in which item records (the letters between H and W) appear before any H record for the current note. The send step reads those records as belonging to an item opened by H, so such files should be rejected during validation with a clear message instead of slipping through.

Right now TestaGrupos marks groups as present through the V flags, such as ExisteA, ExisteE and ExisteW. For H it only calls LimpaItem and stores nItem, and nothing records that an H has been seen. The per-note reset near the start of the note clears A, B, C, E, W, W02, X, Y and Z but knows nothing about H. So a record like I or N that comes before the first H passes unnoticed. I will add an ExisteH flag next to the other static flags, reset it with the rest when a note starts, and set it in the H case. At the top of TestaGrupos I will flag any record whose code sorts strictly after "H" and strictly before "W" with string.CompareOrdinal while ExisteH is false, and "NOTA FISCAL" is excluded by name.

An ordinal range check avoids listing every item letter in the switch. It does depend on record codes being short uppercase letters, and I still need to confirm that no other multi-character code falls inside that range. Tests should cover an item record before H (expect the message), the same record after H (no message), W and later records with no H (no message), and a second note that must not inherit the previous note's H.